When a new place category shows up, the place filter already includes it for the running session so it is not hidden. That addition is not saved, so after the app stops the category is missing from the stored filter. New categories should stay in the saved filter.

Today the reader code calls UpdateNewCategories when permittedPlaceCategories is set. Any new ServerModelIds it returns have their matching PlaceCategory entries appended to the in-memory permittedPlaceCategories list. Nothing writes that list back, so the saved place_category_filter still lacks the new id. Since known_place_category_ids probably already records the category as seen, it may never count as new again, and so it stays hidden after a restart. The simplest fix is to assign the grown list back to PermittedPlaceCategoryFilter right after the AddRange. That runs through the property's existing save path, which probably serialises the preferences, so no separate write is needed. This happens only when new ids are found.

For the test, I take the existing filter test after it saves [1, 3]. I edit preferences.json so known_place_category_ids loses 2, run the device harness again, and assert that the stored filter reads [1, 3, 2], with the new id appended at the end.